In the friend window, moving between the automatic search view and the search-by-ID view should fade the toggle and back buttons out and in. Today the fades are tied to the wrong states, so this switch does not get the intended fade.

In this view, which holds goToSearchByIDViewButtonAnimRoot and goBackButtonAnimRoot, PrepareOpen plays "ShowButtonFade" only when friendWindow.IsPrevState(FriendWindowState.Search) holds. PrepareClose plays "HideButtonFade" only when IsCurrentState(FriendWindowState.Search) holds. The sibling by-ID view keys its fades on SwitchingToSearchByID. Neither condition names the state of the sibling view, so the fade does not follow the actual auto/by-ID switch. The fix is to have each view check the other's state: this view checks SearchByID, and the by-ID view checks SearchAuto. I prefer this over keeping a switching state because the previous and current states already say which direction the window is moving.

Other transitions still take the non-fade branch, and that should stay unchanged. The comment above the check still mentions "the Search state" and needs to be updated to match. The enum values and any other use of Search or SwitchingToSearchByID also need a look. A test should confirm that auto to by-ID and by-ID to auto both fade, in both the open and close paths, and that entering from any other state shows the buttons at once.